In the shop navigation logic, the field that tracks which sub-screen is showing is called `_prev`, but its doc comment says it holds the currently shown entry. The name suggests the previous screen and misleads anyone reading or changing the screen switching. Rename it so the name matches what it holds. Behaviour must not change.

The field `_prev` holds the entry that is on screen right now. Its summary comment says so: "The currently shown entry, or null when none is shown." `SetScreen` treats it that way. It deactivates the stored entry's Screen and re-enables its Button, assigns the new entry, then activates that screen and disables its button. `Show` and `Hide` clear it the same way. It only acts as the "previous" entry for the moment `SetScreen` replaces it. At every other point it is the current one, so the name misleads. The comment on `SetScreen` about turning the previous entry back off still reads correctly as it is.

I'm renaming it to `_current` in every use: the declaration, `SetScreen`, `Show` and `Hide`. It is private, so no other file should reference it. I'll still check for reflection or serialized references. Behaviour stays exactly the same, including the null checks and resetting to null in `Show` and `Hide`. I'm not merging the duplicated teardown blocks here, to keep this a pure rename. There is no new logic for a test to pin down. An existing test, if there is one, should still see the default screen active and its button non-interactable after `Show`.